The landscape data window keeps its Export button hidden, so a landscape can't be exported from it. Reopening a landscape also leaves the no-data colour button showing the wrong colour. Users should be able to export, and reopened windows should show every gradient colour the landscape actually stores.

The designer code sets btnExport.Visible to false, so the existing btnExport_Click handler can never run. When the form loads a LandscapeData, the display code fills btnColorMin from GetGradientMinColor and btnDefaultColor from GetGradientMaxColor. It does nothing with btnNoData, so that button keeps its designer colour whatever no-data colour the landscape holds. I'll drop the Visible line so the button uses its default visibility. I'll also set btnNoData.BackColor from GetGradientNoDataColor in the same block as the other two, rather than leave it to some later event.

Exposing Export brings its handler into reach. A sibling form that follows the same designer pattern needs the same visibility fix. Its handler currently shows the save dialog and then only checks that FileName isn't empty. That means it exports even when the user cancels, because FileName is pre-filled with the landscape name. There the export should also require DialogResult.OK. A test should set the no-data colour to something distinct such as black, close the window, and reopen it through the landscape grid double-click. It should then compare btnNoData.BackColor by ARGB, alongside the existing value-range assertion.